In the loop that collects a princess's UI-activated abilities, the loop variable holding each ability definition id is named `def`. The name is vague and reads like a definition object rather than an id. It should be renamed so the lookup code is clearer to maintain. Behaviour must stay unchanged.

The loop walks `currentPrincessDef.abilityDefIds`. For each index it stores the element in a local named `def` and passes it to `TinyDefinition.LookupDefinition<AbilityDef>`. If the result is non-null and `activatedFromUi` is set, it adds the ability to `princessActivatedAbilities`. The name `def` suggests a definition object, which is what the next line actually produces as `ability`. A reader can easily mix up the id and the resolved definition. Naming it `abilityDefId` matches the array it comes from. This goes with similar cleanups in the connection code, where locals named after types, like `NetMessageTable`, become `joinRoomRequest` and `messageTable`.

The rename is purely local. Both uses of the variable sit on two adjacent lines inside the loop body. The null check, the `activatedFromUi` filter, the `TinyCmp.CleanupTinyCmpList` call and the list building all stay as they are. No new test is needed beyond confirming that the code compiles and that the same abilities are still collected.